The code refers to the chit-save callback and to enum members by unclear names such as `qt`, `qu`, `입력상태.신규`, `삽입` and `개정`, and they disagree from file to file. Save, delete and fixed-asset transfer code should read clearly and consistently, so the states and callbacks are easy to follow and hard to confuse.

In this file, the fixed-asset transfer code builds each row with the input state `AM_Enums.입력상태.신규`. The save-retry path calls `saveChitData()`. If that returns true but `CheckEsxitChitCD()` finds no chitinfo row for globalChitCD, it clears `qt`, resets the hash lists and saves once more without checking the result. The save routine itself only accepts `입력` or `수정` as states in the new naming. So a row tagged `신규` would probably not line up with that check. I switch the transfer row to `입력상태.입력`, the same value the temp-memory path now assigns.

The callback field `qt` becomes `saveChitInfo` in every place that reads or calls it. The field declaration and any event wiring live elsewhere and still need a look, since the project must compile with the new name. The comment should name `saveChitInfo` as well. I keep the behaviour of the second save as it is. A test should check that a transferred asset row reaches the save path with the `입력` state.